Magic numbers such as the 15-second device time sync interval are hard-coded in several client classes. Each value should live in one shared place so it can be found and tuned without hunting through the codebase, and so duplicated literals cannot drift apart.

In SyncTimeFromDeviceTimer, each tick compares _deviceSyncStopWatch.ElapsedMilliseconds against a bare 15_000. Once the interval is exceeded, the tick fires DeviceSync through TaskHelper.RunAndForget without awaiting it and restarts the stopwatch; otherwise it extrapolates. The literal has no name, so a reader has to lean on the comment to know what it means. The same sweep also covers the other bare literals: the 56-byte meeting room name limit, the 12-character provisioning code and its regex, and the 40000 ms Wi-Fi scan timer. All of them move to the shared client Constants.

I am referencing the shared constants class rather than adding a private const in this timer. The name limit and the code length are used in more than one file, so one home for all of them is consistent. The value must stay 15 seconds and the strict greater-than stays, so behaviour does not change. The only other edit here is a using for CytaDor.TorsaLia.ProvisioningAppShared.Library.Client. A test could pin that the timer starts a device read only after the elapsed time exceeds Constants.DeviceTimeSyncIntervalInMilliseconds and then restarts the count.